The Escher drawing record classes keep their payload in a byte buffer whose field name, eoq, says nothing about what it holds. That makes the drawing code hard to read and review. Every record class should refer to this payload buffer by a clear, descriptive name.

Each Escher record class reads and writes its payload through ByteBufferHelper calls on a field named eoq. In this file that covers the bounds check and read in ShapeIdAt, and the write-back of copy.ShapeId at shapeIdOffsets[k] after a shape is swapped for its copy from storage. The same field shows up in the drawing group id table, DrawingShape, the client anchor record and the shape options reader. The name probably lives in a shared base record class, so I rename it there to data and update every reference to match. I don't add a wrapper property, because that would leave two names for one buffer.

This is purely a rename. No offsets, bounds checks or reads and writes change, so existing drawing round-trip tests should behave exactly as before. I still need to check for any remaining references in files I haven't opened, and make sure that a method-local variable already named data, as in the record-loading code, does not end up shadowing the field.